One of our order-side protobuf messages in OmsProtos stops at the start-time field. The server's schema now also carries a pause quantity, two "get it done" prices, a "get it done" participation percentage and two maximum percentage-of-volume limits (wire names PAUSE_QTY, GET_IT_DONE_PRICE, GET_IT_DONE_PRICE2, GET_IT_DONE_PRICE_PARTC_PERC, MAX_POV_PERC, MAX_POV_PERC2). Today the client cannot set or read these algo parameters, so it cannot send them or show what the server returns. The client message needs to match the server's field numbers and types, and an unset field must stay distinct from zero.

The message currently ends with StartTime, followed by the IExtensible plumbing. Every optional scalar in the class follows the same shape. It has a nullable private backing field named after the wire name, and a public property whose getter falls back to default. It also has a ShouldSerializeX that is true only when the backing field is non-null, and a ResetX that sets it back to null. Because the class is extensible, values under tag numbers the class does not declare are probably kept in the extension object when it is deserialized. They cannot be read through a typed property, though, and the client has no way to set them when it builds an outgoing message.

The cause is simply that the server's schema has grown and the client class has not. I'm adding six members in the existing pattern. PauseQty, GetItDonePrice and GetItDonePrice2 are long, which probably fits how quantities and prices already travel as scaled integers. GetItDonePricePartcPerc, MaxPovPerc and MaxPovPerc2 are double because they are percentages. I could use plain non-nullable properties, but the nullable-plus-ShouldSerialize form is what the rest of the file uses. It also matters here. A zero pause quantity or a zero POV cap may mean something different from "not specified", and only the nullable form lets an explicit zero go on the wire while an untouched field stays off it.

Tag numbers and types have to match the server's definition exactly. Protobuf-net trusts the attribute, so a wrong number or a long/double mix-up would silently misread the data. I'm using 18 through 23 with the wire names in Name. Before committing I still need to confirm that no existing member of this message already uses any of those numbers, and that the server really sends these fields as int64 and double and not as other types. Getters return 0 for fields an older server never sends. Callers that care about the difference should check ShouldSerializeX, not the value.

This goes together with the neighbouring messages. One gains DayBuyAmt and DaySellAmt at 20 and 21. Another gains token, trading symbol and day and carry-forward quantity and amount fields. So the matching .proto source should be updated in the same change, so that regenerating the classes does not drop any of these. Any code that builds algo orders, or shows their parameters in the UI, will probably need wiring to use the new properties, and that still needs a look.

A test should round-trip each of the six properties through serialization and check the value comes back under the right property. That catches a swapped tag or type. It should also pin down that an unset field is not written and reads back as 0 with ShouldSerialize false. An explicitly set zero should survive the round trip with ShouldSerialize true. Reset should return a field to the unset state.